The card-watching loop in SmartCardMonitor is hard to read and maintain. It uses raw hex return codes, a bare bit mask, a repeated PnP reader name string and an infinite-timeout value written as literals. Its local names mislead: "counts" holds reader states, not counts, and "piiReaderState" holds the PnP notification state. A reviewer has to know PC/SC codes by heart to follow it. The loop should read in terms of the named PC/SC result codes and state flags, with accurate variable names, while behaving exactly as it does today.

The watch loop builds a ReaderState for every listed reader, seeded with the last event state it saw, plus one entry for the PnP notification pseudo-reader. It then calls GetStatusChange with an infinite timeout. It returns on cancellation and on any unexpected error. On "no readers available" it clears presence and its cache, waits 1500 ms and retries. Otherwise it masks off the changed bit, stores each state for the next round and sets present if any reader has a card. The logic is sound. The problem is that it is written with 0x80100002u, 0x8010002Eu, 0u, ~2u, uint.MaxValue and the literal "\\?PnP?\Notification" repeated twice. The dictionary is called counts and the PnP state is called piiReaderState, and neither name matches what the variable holds.

I want a pure readability change. The dictionary becomes lastStates and the PnP variable becomes pnpState, which matches the comment that says these are last seen event states passed back as current state. Each literal is replaced by a named member on PcSc: SCARD_E_CANCELLED, SCARD_E_NO_READERS_AVAILABLE, SCARD_S_SUCCESS, SCARD_STATE_CHANGED, Infinite and PnpNotification. I keep the official PC/SC names for the codes so they can be searched against the specification. This file is the only one I'm touching, so I need to confirm PcSc already exposes these members with exactly these values. If it doesn't, they have to be added where PcSc is defined, and that may be this same file. Local constants in the monitor would also work, but they would scatter protocol values away from the interop wrapper.

Edge cases all come down to value equality. SCARD_STATE_CHANGED must be a uint of 2, so that ~ still yields a uint mask and the valid-current-state trick keeps working. Infinite must equal uint.MaxValue, or the wait would time out instead of blocking until Cancel. The PnP name is still compared with OrdinalIgnoreCase. It now comes from one constant, so the entry added to states and the check that identifies it cannot drift apart. The now-redundant trailing comments on the return codes can go, because the names say the same thing.

Tests should pin down that nothing changes. Cancellation still exits Watch. "No readers available" still reports not present and retries. Any other non-success code still returns. A card appearing in any reader still flips presence, and the PnP entry never counts as a reader.